In twelve-hour mode, both time pickers turn a typed hour into a 24-hour hour as soon as it is typed, using whichever AM/PM is selected at that moment. If PM is selected and I type 4:45, then switch to AM, I don't get 04:45. The text also shows a 24-hour hour even though the picker is in twelve-hour mode. In TimePickerV2, opening the popover on a PM time and closing it without picking anything can change the time. The hour list also offers "00". A typed hour should stay a 12-hour hour that follows AM/PM changes.

At the moment, when an hour is typed in twelve-hour mode, TimePickerV2 stores _hours through GetHour24FormatFrom12Format with the current _ampm. The older TimePicker does the same through its own GetHour24FormatFrom12Format. So typing "445" while PM is selected leaves _hours as "16". When V2 builds the value, it parses "16:45 AM"; its own comment admits this relies on how TimeOnly.Parse treats an hour above 12 next to a designator. V1 uses TryParse on the same kind of string and simply returns when parsing fails. Either way, switching PM to AM probably does not give 04:45. V2 also writes the input text back with "HH:mm", so a twelve-hour picker shows "16:45". Its popover hour select lists "00" to "12", while _hours may hold "15". When the popover closes without a pick, that mismatch probably changes the time.

The cause is that the 24-hour conversion happens at the wrong time. I want _hours to stay a 12-hour hour, clamped to 1..12, in both components. The conversion should happen only where the value is built: in V2's InvokeCallback and in V1's parse step. That way AM/PM is applied at the last moment. I could instead re-convert _hours whenever AM/PM flips, but then the stored hour would have two meanings depending on when it was last touched. Keeping one meaning is simpler.

With that in place, V2 builds the time string from GetHour24FormatFrom12Format and _minutes with the invariant culture, and drops the designator. It writes Time with "hh:mm" in twelve-hour mode. The hour list becomes "01" to "12", which matches the stored form. V1 parses _hours as an integer first and returns if that fails. Edge cases: 12 with AM becomes "00" and 12 with PM stays "12". The comment on GetHour24FormatFrom12Format says 0 is read as 12, but the clamp turns 0 into 1; I should reword it to that 12 rule, since the clamp stays. Typed 0 now clamps to 1 at input.

The tests should cover both pickers. Select PM, type the hour, blur, and check that the field shows "04". Then pick AM and check that the last value is 4:45. For V2, type "0330" under PM and expect 15:30. Then open the popover, check that the hour items are 01..12, close it through the backdrop, and check that the value is still 15:30.